Assigning a cancellation to a DIT breaks when no official cancellation date exists yet. The same happens when a cancellation detail row has no official date. Null dates are not reliably saved as NULL, so the save can fail instead of recording the cancellation. A missing date should be stored as NULL, and a real date should be stored exactly as it is today.

Right now `fecha_oficializacion_cancelacion` goes straight into `AddWithValue` for `sp_asignar_cancelacion_dit`. The existing comment even admits that a null date "depends on how AddWithValue handles null". The detail loop does the same with `cancelacion1.Ec_fecha_oficializacion` on `cm2`. SqlClient treats a parameter whose Value is a C# null as not supplied, not as SQL NULL. A stored procedure then probably rejects the call for a missing parameter, or uses a default instead of storing NULL. To send NULL, the value has to be `DBNull.Value`.

I'll coalesce both dates with `(object)x ?? DBNull.Value`. The object cast is needed so both sides of `??` have the same type. It works whether the field is a nullable DateTime or a string. Other data-access classes are getting the same treatment, so this keeps the pattern consistent. I could declare a typed parameter with an explicit SqlDbType instead. But every neighbouring parameter relies on `AddWithValue` inference, so switching just these two would be out of place. I'll also rewrite the comment to state the intended behaviour. Other nullable fields in the detail loop may need the same look. A test should run the assignment with a null date and with a null `Ec_fecha_oficializacion`, and check that the call succeeds and the columns read back as NULL. It should also check that a real date comes back unchanged.